The member-management panel reads and writes the guild join-level text field through a property with an unreadable, unclear name. This makes the code hard to follow and search. The field should be accessed through a plainly named value property, consistent with readable accessors elsewhere in the project (such as window name constants), with no change in behaviour.

Right now `MemberManageAdapter` uses `levelInput.ࠑ` in three places. On refresh it fills the field from `myGang.joinLevel`. In the settings-open path it fills it from `myGang.JoinType`. In `SaveLVSet_Click` it reads the field and returns early if `int.TryParse` fails. The property name says nothing about what it is, and the same kind of cleanup is under way in other files: `ChatWindow.ࡱ` and `ArenaLineUpWindow.ࢥ` become `NAME`, and `FriendItem` loses a duplicate `ࡍ` wrapper around `Contacter`. I want the input widget's text accessor to be called `value` and every call site switched to it, here and in any other file that touches the old name. Keeping the old name as an alias would leave two ways to do one thing, which is exactly what the `FriendItem` cleanup removes.

This is a pure rename. Every read and write keeps its source and its condition. `verifyToggle.rho` is still unclear, but it is outside this pass. The settings path filling the level field from `JoinType` rather than `joinLevel` looks suspect and deserves a separate look. Beyond the build succeeding, a check should confirm that opening the panel shows the join level and that saving still parses it.